The receipt-printing routine that logs "IMPRIMIRAGORANEGA" is hard to read and maintain. Near the top it copies the printer manufacturer and the printer port into locals with meaningless names, and the Elgin section makes yet another copy of the manufacturer. Anyone following the Bematech, Daruma, Elgin or Epson branches has to keep working out what those names stand for. I want the routine to refer to the manufacturer and port by their real, meaningful names throughout. Printing on every supported brand must keep behaving as it does today.

Right now the method reads `fabricante` into `text3` and `portaImpressora` into `text4` just after logging the path. It then branches only on `text3`: an empty check that returns early, a log line, and the comparisons against "Bematech", "Daruma", "Elgin" and "Epson". Inside the Elgin block it copies `fabricante` a second time into `text10` and passes that to every `escPos` call: `SelectJustification`, `printQrcode`, `CutPaper`, `drawerKick`, the underline, double-height and emphasized modes, `printText` and `normalModeText`. Nothing writes to `text3` or `text10` after they are assigned, so they are plain aliases whose opaque names add nothing.

My plan is to delete the three copies and use `fabricante` and `portaImpressora` directly. For `fabricante` this is clearly behaviour-neutral. Its value is only read, the method never assigns to it, and each comparison and each EscPos argument gets exactly the string it got before. I considered keeping locals with better names instead. But a second name for the same value is what caused the confusion in the first place, so referring to the originals is simpler.

The port needs more care. The Bematech branch strips "Bematech_" from the port and passes the result to `MP2032.IniciaPorta`. With the local gone, that stripped value is assigned back to `portaImpressora` itself. Inside this method that causes no trouble. The Epson branch is the only other reader of the port here, and it is reached only when `fabricante` is "Epson", in which case the Bematech branch never ran. So Epson still receives the unmodified port.

Beyond this call the picture is less clear. If `portaImpressora` is a field or other shared state, the prefix stays stripped after the first Bematech print. The replace is idempotent, so later calls to this method still pass the same stripped port to `IniciaPorta`. Other code that reads `portaImpressora` and expects the "Bematech_" prefix would see a different value, though. Before settling on this I still need to check where `portaImpressora` is declared and who else reads it, for example any settings display or config save. If anything depends on the prefixed form, the right fix is a local holding the stripped port, not a write back to the shared value. I don't want this cleanup to change behaviour quietly.

Nothing else in the method should need to change. The Daruma block only compares the manufacturer. The Epson check flips from `text3 != "Epson"` to `fabricante != "Epson"` with the same early return. The Epson `IniciaPorta` call takes `portaImpressora` in place of `text4`. I'll check that no leftover reference to `text3`, `text4` or `text10` remains further down, in the Epson body or anywhere else, or the build will break.

Tests for this hardware code are awkward, but the checks are clear. With an empty manufacturer the method returns after building the lines, without touching any port. With "Elgin", every EscPos call receives the manufacturer string. With "Epson" and a port value carrying the "Bematech_" prefix, Epson's `IniciaPorta` gets the port unchanged. With "Bematech", MP2032's `IniciaPorta` gets the stripped port, and a second print passes the same value. I'd also check what `portaImpressora` holds after a Bematech print, which answers the shared-state question above.